The UI test host cannot yet carry the tests for the main menu's own actions, for lists, or for the session. A job that quits the program breaks the cleanup that closes the main form afterward. When the main menu never shows, OnMainMenu passes silently and runs nothing. A dialog answer is applied once, on the first tick it is seen, so a dialog whose contents load in the background cannot be waited on. Tests also need an easy way to read a list's shown values. These gaps should be closed so the new test suites can be written and can be trusted.

Today OnMainMenu drives the program until a visible main form appears, runs the job on it, records any exception, and then always calls main.Close(). A test that presses Quit and lets the program end leaves that form already disposed, so the unconditional Close is wrong there. I'll close it only when it is not disposed. There is a second gap. If the login never gets through, the drive loop can end without the job having run, and the test passes vacuously. I'll track a ran flag, set just before calling the job, and after the loop assert that it is true. The failure message will join the collected _messages, because those are probably the best clue to why the menu never appeared.

Answer<TForm> currently marks a handled dialog by putting an Answered instance in its Tag. That overwrites whatever Tag the form uses, and it fires the answer exactly once. The settings dialog loads printers and scales on a background thread, so its test has to look at the form on several ticks before pressing Save. I'll add an overload that takes a Func<TForm, bool> and is called on every tick until it returns true. Handled forms go into a HashSet kept in the closure, so Tag is left alone. The existing Action overload forwards to it and returns true, which keeps its one-shot behaviour. The Answered class then goes away.

Several new tests compare what a CTList shows. I'll add a Column helper that turns DataRows into strings for one field, using Convert.ToString so that nulls become empty strings. A test worth writing is a quit job that ends the program and passes, next to a menu that never shows and so fails the assertion.